Typed test commands cannot reach objects whose names contain spaces: "show Main Camera" or a click on such an object only sees the first word, so hangar tests cannot inspect the camera. Also, "release" only ends the press and never delivers a release message, so widgets that react on release do nothing. Both should behave the way a real player's input would.

The dispatcher splits a command into words in `a` and passes `a[1]` as the object name to `Send` or `Show`. A name like "Main Camera" therefore arrives as just "Main". For "click" and "show" the name is the only argument, so everything after the command word can be joined back with single spaces into `a[1]` before dispatch. I keep this away from "drag" and "send", because their later words are coordinates or a message name. The side effect is that runs of spaces collapse to one, which is fine for real object names. A command with no name at all still fails on `a[1]`, just as it does now.

For "release", a real touch-up sends both OnPress(false) and OnRelease. So I send OnPress false first and then OnRelease, returning the second result as the reply. Tests should check that "show Main Camera" gives the camera's position, that "click X" still answers "OnClick X", and that a release reaches handlers that listen for OnRelease.